On phones set to a locale that writes numbers with a decimal comma, the game reads its data tables wrongly. Car paint colors, treasure box positions and garage origins either fail to load or come out with the wrong values. The data files are written with a dot as the decimal separator, and they should load the same way whatever language or region the device uses. Files that the editor tools write should also keep that same format.

The car color table loader splits each row and turns the color, specular, gloss, reflection and fresnel columns into values with a bare float.Parse. That call uses the thread's current culture. Where the current culture uses a comma as the decimal separator, a value like "0.8" may be rejected or read as 8. The treasure box points and garage loaders parse positions and angles the same way. The editor writers format with ToString("0.00"), which also follows the machine's culture, so a file saved on such a machine could come out with comma decimals. The treasure box and garage writers put those values in comma-joined rows, which would break the column split.

The data format is fixed and uses a dot, so the parsing should not depend on the locale. I'll pass CultureInfo.InvariantCulture to every float.Parse for the eleven color fields here, and to the position and angle parses in the other loaders, and to the ToString("0.00") calls in the writers. I'm leaving the int.Parse columns as they are, since whole numbers don't involve a decimal separator. Changing the thread culture for the whole game would also work, but it would affect how text is shown to the player. The test should set the current culture to one with a comma decimal separator and start the game with it. Then it should check that a treasure box position and a car color glossiness of 0.8 load correctly, along with the origin of the garage that gets entered later.